Deleting a bracket in the parameters form can remove the wrong one. Suppose a month has three family-allowance brackets and I delete the second. If I then select the row now sitting in second place (the former third bracket) and delete it, the record removed is not that row's bracket. The same problem affects the tax brackets grid. Each grid row should delete the bracket it actually shows, whatever was deleted before it. This matters because the brackets feed payroll calculations, and a silent wrong delete corrupts them without any warning.

Today the delete handler works out which bracket to remove from the selected row's position. When DgvTramos is visible it uses tipo 1 and codigo1 = CurrentRow.Index + 1. DgvTramosAsigFamiliar does the same with tipo 2. The existing comment already admits this holds only while codes follow row order. After one delete, the remaining rows move up but their stored codes do not. So the row that was code 3, now at index 1, computes code 2. That code is either already gone or belongs to another bracket.

The fix is to delete by the code the row was loaded with. Both grids seem to have a column meant for it: _DgvTramosColumnIdTramo and _dgvAsigFamiliarCodigo. The loading code in FrmParametros never fills those columns, so the load loops need to write current["codigo"] and current2["codigo"] into them. The handler can then read that cell with Conversions.ToInteger. I could instead re-query the database and map positions to codes, but that brings back the same ordering assumption. Keeping the code on the row is simpler and stays correct. A row that hasn't been saved yet has an empty cell, and ToInteger should give 0, which probably matches no stored bracket. I still need to check how the save path refreshes the grids after a successful save. The test deletes right after saving, so the code cells must be filled from the database at that point. If save doesn't reload, new rows keep code 0 and their delete would miss.

The test should cover three family-allowance brackets saved as codes 1, 2 and 3. A failed save with "abc" in a cell must leave the stored count at 3. Deleting row 1 must leave exactly codes "1|3". Deleting row 1 again, which now holds the former third bracket, must leave only "1". That second delete is the case the position-based logic gets wrong.